Big numbers above the largest named suffix ("Ducn") break. Exponent.GetExponent logs an out-of-range error but then throws IndexOutOfRangeException for exponents from 312 up. Formatting such a value with ValueString fails too. Very large values should instead display under the last suffix, with the mantissa carrying the rest (for example 10^320 as "100,000,000,000Ducn"), and should not crash the game.

Right now GetExponent returns Exponents[i / 3]. For i from 309 to 311 that lands on index 103, which is the last entry, "Ducn". From 312 up it runs past the end of the array and throws. ValueString indexes Exponent.Exponents[coreExponent / 3] the same way, so 1e300 times 1e20 can't be printed. I'll clamp the index to Exponents.Length - 1 in both places. GetExponent still logs its error first, so each call past the range logs once and then gives "Ducn". In ValueString I also have to scale the mantissa by 10^(coreExponent - index*3) so the shown number stays correct. Otherwise 10^320 would read as a small number of Ducn. Negative exponents of -3 and below still throw. Clamping the upper end doesn't change that.

In the tests I'll drop the Throws assertion. I'll check instead that GetExponent(312) returns "Ducn" and that Host.logs then holds two entries. That also means the test file no longer needs the System using. The multiplication test should pin down "100,000,000,000Ducn" for (Value)1e300 * (Value)1e20.